When a cashier opens the invoices for a client card whose deposit has only a top-up and never paid for any sale, the closed-loop cash desk does not clearly tell the cashier that there is nothing to show. The data server's refund service returns nothing at all for a lookup by account documents that matches no sales, so the cash desk cannot tell "no invoice" from a broken answer. The cashier should get the usual "Чек накладной не найден" message and no invoices window. This should also be covered by a test against a running data server.

Today RefundRec.GetReceiptData(Guid[] accountDocIds) simply returns ToOffline(LoadByAccountDocs(accountDocIds)). The class comment says an OfflineReceiptDataSet search that finds nothing returns null, and that rule applies to this overload too. So when a client's account documents paid no row in SALES, the cash desk gets null back over remoting. ClosedLoopController.ShowInvoices collects the account's documents from the processing center and then asks the data server for the sales they paid. A null answer there probably either fails outright or is read as a service problem. It is not the "no invoice receipt" case the cashier should see.

I could make ShowInvoices treat null as "not found". But null already has a meaning for the single-receipt searches: no such receipt. A search by a set of documents is a set query, and the natural answer for "none of these paid anything" is an empty set. So I will keep null for the receipt searches and make only the account-documents overload return a new empty OfflineReceiptDataSet. It gets RemotingFormat set to SerializationFormat.Xml, which probably matches how the filled sets travel. The cash desk then sees a dataset with no receipts and can report that no invoice was found. I still need to confirm that ShowInvoices turns an empty set into exactly that message and opens no window. The class comment also needs an update: a receipt search that finds nothing returns null, and one by account documents returns an empty set.

Edge cases: the other search methods keep their null contract, because only this one method changes. When ToOffline does return data, it passes through untouched. When the data server is unreachable, nothing changes: the existing test still expects MPOnlineServiceException from ShowInvoices and no InvoicesWindow.Last.

For the test, InvoiceLookupTests has to start a data server. It gains IClassFixture<DataServerProcess>, and the constructor takes and stores it next to the ProcessingCenter from the "center" collection. The class summary also gets a line about the new case.

The new fact seeds client group 40 and client 171 in the center's database, with ON CONFLICT DO NOTHING so a rerun doesn't trip over them. It opens accounts 10, 11 and 12 for that client and tops up the basic one with an AddDocument of 30000 from CashDeskService. No sale ever uses it.

The till is opened through OpenDepositTests.OpenTill with a few settings. The profile sets CP_Loop_RefundTimeDeviation and OnlineCheckTimeout. LOCALPROFILE's DATASERVERPATH points at the fixture's address. The local database gets the same client and a payment card '7171'. Then the usual setup runs: the database service, a reset of WorkDayManager, the TillApplication, device and online service init, and CashierAnswers reset.

The test shows the ClosedLoopController, finds card 7171 and clears InvoicesWindow.Last. It then calls ShowInvoices, which must not throw. It asserts that the cashier's errors are exactly one entry, "Чек накладной не найден", and that no invoices window was opened. Comparing the whole error array pins down that the lookup reaches the data server and gets an answer, rather than failing with an online-service error. It also checks that the case is reported once.